The search criteria types are scattered across many small top-level namespaces with unclear names: Filters, Sizes, Visits, Levels, ImageCriteria, ImageSizes, AspectRatios, Orientations, ImageFilters, Queries, Cameras, Artists, Dates, AspectModes and Formats. Anyone building a search, including our tests and the example program, needs a pile of usings or long qualified names. Two different types are both called DateCriteria: one for file dates, one for EXIF dates. Please move these types into the project's own searching namespaces so callers can use plain names. Give the file-date criteria a distinct name. Search behaviour must not change.

Today the test helpers spell out every criteria type with its namespace prefix. Files builds a Filters.FileSearchCriteria from a Sizes.SizeCriteria and a Visits.DateCriteria. Images builds an ImageCriteria.ImageSearchCriteria from ImageSizes.SizeCriterion, AspectRatios.RatioCriterion, Orientations.OrientationParameters and ImageFilters.FormatCriterion. Exif builds a Queries.ExifQueryParameters from Cameras.ExifTagSource, Artists.ExifStringSource and Dates.DateCriteria. AspectMode and FormatFlags come in through file-level usings of AspectModes and Formats. The file-search dialog likewise imports Filters, Levels, Sizes and Visits. None of these namespaces sit under Dranefen, so the public surface of the search plugins looks disjointed.

The real snag is the name DateCriteria. Visits.DateCriteria takes a Priority, a start and an end. Dates.DateCriteria takes only a start and an end. Both exist today and are told apart only by their namespaces. If I just pull everything into the Dranefen searching namespaces, these two would clash. So the file one gets its own name, FileDateCriteria. The EXIF one keeps DateCriteria, because it is the only one left under that name. I also note that the example program has a helper method called Formats, which shares a name with the Formats namespace. Dropping that namespace probably removes a source of ambiguity there too.

I prefer one move over the other option the code hints at, which is to keep the old namespaces and only add usings or aliases. Aliases would keep the DateCriteria clash alive and push the ugliness onto every caller. Moving the types means callers that already import Dranefen.Plugins.Searching and Dranefen.PluginsInterface.Searching need nothing more. Which of those two namespaces each type lands in still needs deciding per type. Probably the shared parameter types belong in the interface assembly and the provider-specific ones next to their providers.

Several call sites have to follow. The type declarations themselves move. The file-search dialog's Settings getter must build a FileDateCriteria from the priority combo and the date pickers. The example program's argument parser needs the same renames. The EXIF and image dialogs probably have similar usings to drop, and that still needs a look. Any serialization of dialog state that records type names would also need checking. The SaveState/LoadState round trip in the tests should catch a break there.

I also need to check for collisions in the new flat space. SizeCriteria, the file size, and SizeCriterion, the image width and height, differ only by suffix, but they remain distinct. Priority and CompareModes must not collide with anything already in the searching namespaces. CompareModes is already used unqualified in the tests, so it is presumably in scope already.

In the tests, I only rename. The helpers and assertions keep their current arguments and expected results: "a.jpg f.jpg" for *.JPG, "d.bmp" for size over 10000, "b.png" for the 2021 date range, and the image size, ratio, orientation and format cases. The short-circuit and size-mode theories stay as they are too. The dialog round-trip checks still cast Settings to ExifQueryParameters, ImageSearchCriteria and FileSearchCriteria and read the same fields. If these pass unchanged apart from the names, they pin down that the move is purely structural and that search results are the same.